Every place that opens a database connection builds its connection string with a fixed login user and password written directly in the code. Changing the account or its password means editing and recompiling many classes. The credentials should come from the application's configuration so they can be changed per deployment.

Right now this method builds str_cnx by joining Servidor and DataBase with a literal user id of 'sa' and a literal password. The same pattern is repeated across many classes, some using the bare field and some using this.str_cnx or oPers.Servidor. So the login is frozen into the binaries, and switching to a less privileged account or rotating the password would mean touching every copy. I'm keeping the string concatenation and reading the user and password from ConfigurationManager.AppSettings under UsuarioBaseDatos and ContrasenaBaseDatos. The server and database still come from Servidor and DataBase as before.

A shared helper that returns the connection string, or a single connectionStrings entry, would be neater. But each call site combines per-instance server and database values, and I want the smallest edit that changes only the credentials. If a key is missing, AppSettings returns null and the concatenation yields an empty user or password, so the open fails at login. Both keys therefore have to be added to the config file, and that still needs a look. Values containing a single quote would break the quoting. A test should confirm the connection opens with the configured credentials and fails cleanly when they are absent.